The menu tests do not look at what the player reads. After the power-up panel closes, nothing checks that the title screen's star count reads 0. When the remove-ads popup opens, nothing checks its purchase wording. These labels could go blank or wrong without any test failing. The tests should assert on the text the screen actually shows in both places.

Today the power-up test taps the panel's close button, waits, taps GI_PlayButton, and waits again, all in one Type call. It then only checks manager fields such as GL_LockOnMax and GL_MissileSpeed, so the star label's displayed value is never checked. The remove-ads test asserts that "popup: REMOVE_ADS" appears in the screen dump, but never reads the popup's own text. The scene builder is now changing to place screen parts behind the chapter panel. It also hands PopupPowController the game manager's GI_StarText and fills in inspector wording for labels the game never writes. With that, the screen dump should carry real values for these labels.

I'll split the Type call so I can read TestScene.Show() after the panel closes but before play starts. There I assert "text GI_StarText: 0", which should match GI_TotalStar being 0. For remove-ads, I assert "text GI_PurchaseText: Remove all ads" next to the popup check. This pins down the wording itself, not just that the popup is open.